The color properties in the legacy data layer wrap every ResourceContainer.Get<Color> fallback in an explicit (Color) cast, even though the generic call already names the type. The cast is noise and can hide a type mismatch if the accessor's return type changes. The fallbacks should read the typed resource directly, with the same colors returned as before.

Each of these properties (the prebook and history back- and forecolors) checks Configuration.HasParameter for its key. If the key is present, it returns Color.FromHex of the configured string. Otherwise it falls back to a named app resource such as "colorBackgroundDark", "fontLight", "colorBackgroundLight" or "fontDark" through ResourceContainer.Get<Color>, then casts the result with (Color). The type argument already says what comes back, so the cast adds nothing when Get<T> returns T. I want the generic signature to carry the type rather than a cast that quietly converts whatever it is given. I am dropping only the cast and leaving the configuration branch, the keys and the resource names as they are.

The comment says the fallback lets PrebookBordercolor call Value safely as long as the resource exists. I am not changing that assumption, but I still need to confirm what Get<T> returns now. If it returns something nullable or object, removing the cast changes how a missing resource shows up, so the call site and any other Get<Color> callers probably need a look. A test should cover both branches: with a configured hex the property returns that color, and without one it returns the resource color.